The enemy-attack damage calculation does integer conversions by hand on the attack and defence values, and it does so in both places where an enemy hit is resolved. Now that these values are probably integers throughout, the conversions are just noise. Please tidy both copies so the formula reads plainly, while every hit deals exactly the same damage as before.

Both enemy-hit paths compute damage the same way. `hoge` starts as `teki_atk[i]` plus `teki_atk[i] / num`, where `num` is `random.Next(4) + 3`. A fresh `num` is then drawn, `hoge` loses `def` and `def / num`, and it is clamped at 0. Today every use of `def`, and the `teki_atk[i]` in the division, is wrapped in `(int)`. If both are already integral, which the surrounding code probably relies on now, those casts do nothing, and removing them changes only how the code reads. I'm editing both copies identically so they don't drift apart. Pulling the formula into a shared helper would be neater, but it is a larger change than this cleanup needs.

The real risk is division. If `def` or `teki_atk` were still `float`, dropping the cast would turn integer division into float division, and `hoge -= def` might not even compile against an int `hoge`. So I still need to confirm the declared types of `def`, `teki_atk` and `hoge`. A test should pin specific atk, def and num values to the damage they produce, including truncation from the division and the clamp at zero.